The helper that turns a field or key name into a database parameter placeholder goes by several names. Most callers use GetParameterName, some use an unreadable hex-like name, and at least one loads by ID through GetGARRERIADataField. This makes it hard to see that these calls all do the same job, and hard to find every place that builds placeholders. I want one clear name, BuildParameterName, used at every call site, including the device insert builder. The SQL each call produces should stay the same, so that the parameters callers add still bind to the same placeholders.

In this file the insert path fills a 51-slot string array. Slot 0 holds com.ams.cmd.Constants.Procedure_Insert. The odd slots from 1 to 49 each hold a placeholder made by GARRERIAMain.GetParameterName from a Params field, running from Params.ID to Params.ModifiedBy. The even slots in between hold commas, and slot 50 closes with ")". The comment after the array says the names are only concatenated, so the command text carries no values, and the values go in later through typed parameters. The text is useful only if each placeholder matches exactly the name used when that parameter is added.

The problem is not in how this method works. It is that the same placeholder helper is reached under different names across the project. Elsewhere it is called c8b957efe01bb3a9dc71718a4e99431fa, and no reader can tell from that name what it does. In the other files the calls pass the same kind of field or key names, for example "ID", "Stamp", "SerialNumber" and "DEVICE_SERIALNUMBER", and then add parameters under those same names. So they look like one operation under different names. I am settling on BuildParameterName because it says what the method returns: a placeholder name with the provider's prefix, not a value and not a data field.

I could keep GetParameterName and only replace the unreadable name. But "Get" suggests a lookup, while the method builds a string. I could also add BuildParameterName as a wrapper and leave the old names in place. That would keep three ways of doing the same thing, which is the confusion I want to remove. A plain rename at every call site is mechanical and leaves each statement's shape as it is. In this file that means all 25 name slots change, and the commas, the ")" and slot 0 stay as they are.

A few call sites need more than a rename. One caller passes "@Key", which already starts with a prefix. I need to check whether the builder strips a prefix that is already there or adds a second one; I should keep that call's output exactly as it is now. One caller currently builds its ID condition with GetGARRERIADataField("ID"). I need to check that moving it to the placeholder builder gives the string that LoadDataByID expects, and that a parameter named "ID" is added to match. Params.@Description is a verbatim identifier and should pass through unchanged. Some callers cast to GARRERIAMainBase and some use the instance directly, so the method has to be reachable under the new name in both cases.

Beyond the files I know about, the method's declaration has to be renamed. Any interface or base type that declares it has to follow, and every remaining caller of GetParameterName or the hex-like name has to be updated. If any caller is missed, the build fails, which makes stragglers easy to find. A repository-wide search for the old names should still be run before finishing.

A test should pin the output, not the name. For the insert builder, join the array for a known provider and check that the text is byte-for-byte what it was before. That includes the order of all 25 placeholders and the closing parenthesis. For the string-command callers, check that the WHERE placeholder matches the name passed to AddInParameter for at least one provider prefix. Also cover the "@Key" caller, so that it is clear whether it gets a doubled prefix.